File > Open Other User's Archive does nothing visible today. After picking a group and an operator and pressing OK, the archive pane keeps showing the same archives as before. The pane should be narrowed to what was chosen: a single operator gives only that operator's archive, a group gives that group's operators, and "All" gives back everything the user's rights allow.

The menu handler opens frmOpenOtherArchive and then returns without acting on the result. The dialog probably stores the chosen indexes and texts in clsModule (GroupIndex, OperatorIndex, GroupText, OperatorText), but the code that builds the security archive filter never reads them. The pane's tree is not rebuilt either. I plan to clear clsModule.srsMenuItemAdded before the dialog opens. OK probably sets it. If it is set afterwards, the handler calls a new ShowOtherArchive on the main menu, which selects shortcut 103. If 103 is already selected, it calls ShortCutIndexChanged(103) directly, because setting the same selection again probably doesn't raise the change. In the filter code, a GroupIndex above 0 switches to a list filter ("L") of operator codes. The codes come from operatorItemCollection, matching the group code, and also the operator code when OperatorIndex is not 0. The codes are the text before the first '-'. When GroupIndex is 0, allowedToViewAllArc gives "A".

The clsModule values are static, so they carry over from one test to the next. Teardown must reset the indexes to 0 and the texts to null. The test drives the dialog. It fires miOpenOtherArchive, and the dialog picks the "SALES - " group and the "JOHN - " operator and clicks OK; the test then asserts that the only archive nodes under the year's months are named JOHN.xml.